Trigger handlers across the game each repeat the same inline rule for finding which GameObject a collider belongs to: the attached Rigidbody's object, or else the collider's own. The copies can drift apart. The rule should live in one shared place so every trigger resolves bodies identically.

In ObjectTrigger's OnTriggerEnter, the same ternary appears twice. It takes col.attachedRigidbody.gameObject when a Rigidbody is attached and col.gameObject otherwise, then calls GetComponent for ObjectBase on the first path and for Player on the second. ZoneBlockTrigger, ZoneBlockOnTrigger, MapCulling, PropTransparentController and ObjectInterectionController repeat that exact expression, some for GetComponent and some for reading tag. A fix to the rule in one copy would not reach the others. So I'm adding one static GetBodyObject(Collider) to the partial GameUtil class, next to its other helpers, rather than a protected method on ObjectTrigger, which the MonoBehaviour-derived callers couldn't reach.

The helper must keep the same null check so a Rigidbody-less collider still resolves to its own object. Behaviour shouldn't change at any call site. A test should check both cases: a child collider under a Rigidbody resolves to the Rigidbody's object, and a standalone collider resolves to itself.